A geometric representation context currently has no way to reach the coordinate operation that references it as its source, even though the IFC schema defines that inverse relationship. Tools that read map conversions need to navigate from the context to its coordinate operation directly.

The context class already keeps an inverse collection, mHasSubContexts, alongside its direct attributes such as WorldCoordinateSystem and TrueNorth. It has nothing for the inverse from IfcCoordinateOperation, whose SourceCRS can point at a geometric representation context. The IFC schema has that inverse as HasCoordinateOperation, with at most one member. So I model it as a single nullable reference rather than a SET like mHasSubContexts. I expose it as a read-only property. The value is derived from the relationship, and letting callers set it would let it drift out of sync with the operation's SourceCRS.

The field is internal so that the coordinate operation side can fill it in. Probably that happens when its SourceCRS is assigned or parsed, and it should clear or replace the back-reference when SourceCRS changes. That code is in the coordinate operation class and still needs a look. A test should build a map conversion with a context as its source and check that HasCoordinateOperation returns it. It should also check that a context with no operation returns null.